The pre-order and pre-sell trade controls no longer build against the current shared control and config library. Several calls to the configuration getter and to row binding on elements are rejected or ambiguous after the library's signatures changed. The controls must compile again and behave exactly as before. Settings must still read as the same types with the same defaults: the auto-fill start-time flag and day count, the ignore-query-time flag, the five-minute message-pump delay, the fenxiao module switch and the presell mode. Row refresh and edit binding must still bind every field as they do now.

Today these controls read settings through DB.Cfg.Get with an explicit type argument, such as Get<bool> for preorder_auto_fill_start_time and sales_presell_mode and Get<int> for message_pump_delay_exec_time and sys_open_fenxiao_module. They refresh rows through Element.Bind with a trailing null. Both patterns stop compiling against the updated library. The getter is probably no longer callable with an explicit type argument in this form, for example because it is now overloaded by value type. Bind probably gained another overload whose last parameter also accepts null, so a bare null no longer picks one method.

For the getter, I drop the explicit type argument and let the default value choose the type. This works only because every default literal already has the intended type. false gives bool for the auto-fill flag, the ignore-query-time flag and presell mode. 3, 0 and 300000 give int for the day count, the fenxiao switch and the pump delay. Each value other than the pump delay, which is passed straight into DB.Protect, is assigned into a field or local of the same type, so a mismatch would surface at compile time rather than as a silent conversion. I could spell out a target type some other way, but relying on the default keeps the calls short and matches how the other call sites are being adjusted.

For Bind, the clean fix is to cast the trailing null to string[]. That keeps the field-list overload, which I believe these calls resolved to before, so the trade_id row refresh in the preorder list and the input rebind in the edit handler behave as they do now. Passing an empty array instead would be a different argument and might narrow what gets bound. A cast to null keeps the current meaning.

The same library shift touches sibling controls too. LoadCustomPropName moves to a static helper on ControlUtils. Dialog results are compared against IDOK instead of casting DialogResult.OK. BatchProcessWithForce calls now pass their trailing arguments explicitly. Those files need matching edits, and I still need to check the rest of the project for other Get<T> or Bind(..., null) call sites that would break the same way.

Verification is mostly the build itself, plus a behavioural check. With no configuration rows present, the controls should load the documented defaults: auto-fill off with a day count of 3, ignore-query-time off, and DB.Protect given 300000. The fenxiao raw-number field should hide when the module setting is 0, and the unsell-to-check button should hide when presell mode is on. After a trade refresh, the row should show the re-queried data bound by trade_id.